When the test host starts the program, the program's settings are not registered the way the engine normally registers them at startup. Under Mono, a screen that saves settings can then wipe values it never read. Closing the main window also deletes the shared Geomagic temp folder in the system temp directory. Test runs should leave settings intact and touch nothing outside their own run.

The test host's start-up block sets the engine's main thread and invokes ScriptManager.Init by reflection, then marks itself started. The engine's own init also calls ApplicationSettings.Build, which the host skips. Under Mono, a save that does not pass through Common's KeepValues leaves the object's unread settings empty. So any screen that saves during a test can clear settings. I call Build through reflection on the program assembly, right after Init, the same way the host already reaches into the assembly. That registers everything before any screen saves.

Second, the main window deletes Path.GetTempPath() + Paths_GeomagicTempFolder when it closes. Left at its configured value, that folder may be shared with a real install or with parallel runs. I set Paths_GeomagicTempFolder on Settings.Default to a unique relative path per run, "lorbelix-testhost-" plus a GUID followed by "/GeomagicTemp", so closing only removes this run's folder.

The settings test is related. After Build, a setting that nothing assigns, such as Global_DefaultMeshExt, should still read its DefaultValue after ApplicationSettings.Save and in a fresh instance. Likewise, Common's Global_ImageFormats should read its default after SetDefaultCulture saves.